Redirect URLs with a token must cover one more case. A login object built for the consigned-loan product (TipoProduto.EmprestimoConsignado), asked for a Consignado redirect URL, should get an empty string rather than a link. Callers can then tell that no redirect applies.

The existing redirect test uses a single `bo` for every target product. For Consignado it checks that the URL never carries `ixteren_sid`, whatever the session id or extra argument. Menu and Comissoes must start with their configured base and the `tokentp=bpotoken&token=` query. Cartao must come back empty. None of this builds a `BoLogin` whose own product is `TipoProduto.EmprestimoConsignado`. So the case where the caller's product is the consigned product itself, and the target is `ProdutoIXTEREN.Consignado`, is not covered.

The intended result for that pairing is `string.Empty`. That is probably because no redirect URL applies to it, but I still need to check how `GeraUrlRedirecionamentoComToken` resolves the target for a given `TipoProduto`. I'll add one assertion next to the other Consignado checks, using a fresh `BoLogin(TipoProduto.EmprestimoConsignado)` and the same `login`, and compare to `string.Empty` the same way the Cartao check does. If the current code returns a link there, the code must change as well as the test.